When a start index points at the last entry of the destination abbreviation list, the merge does nothing and returns 0, so that final entry is never filled from the source list. Starting at the last valid index should work like any other valid start. Filling should also never run past the requested count.

Right now the guard is `intStartIndex < destList.Count - 1`, so with a Count of 5 only starts 0 to 3 proceed. A start of 4 is a valid index, yet it is silently skipped and 0 is returned. That is an off-by-one: the guard should admit every index up to and including the last one, `intStartIndex <= destList.Count - 1`. The inner loop already runs to `destList.Count - 1` inclusive, so the loop itself needs no change. I'll update the comment so it describes the new bounds.

Widening the guard means more starts now reach the `foreach` over `sourceList`, where `intIndexSource` advances as Appended and other edit flags are handled. I don't see anything in that loop stopping it once `intCount` entries have been consumed, and reads or writes into `intArr` or the destination probably assume that limit. So I'll break out of the `foreach` when `intIndexSource >= intCount`. A break is better than more conditions inside each switch case because it covers every edit-flag branch at once.

Tests should cover these cases:
- A start equal to the last index now fills that entry and returns a nonzero result.
- A start equal to Count still returns 0.
- A source list longer than `intCount` stops at `intCount`.